The main scene code uses bare numbers for meanings that already have names elsewhere. Maze cells are tested and written as 0 and 1, gate types as 3 and 4, cat sprite parts as 0, 1 and 2, a cat's idle state as 0, and some sign and button heights as a literal 265. This makes maze logic easy to get wrong when codes change. Separately, the button slide-in clamps against zero instead of its resting offset, so it can stop in the wrong place. I want the meanings written by name, with no change in behaviour, and the slide-in to stop exactly at its resting offset.

Today the maze grid mixes two ways of writing the same codes. The `temp` grid is reset with `WT_NONE`, but `maze` is filled with a bare 1 for the outer border and 0 inside. `moveWall` tests and writes 1, the placement loops for cats, switches and gates check `!= 0`, cat movement accepts a cell that is `0` or equal to the cat's type, and opening a gate writes 0. The comments already say the 1 is the same value `moveWall` lays and that gate types 3 and 4 are `WT_DU` and `WT_LR`, so these numbers are the named wall codes written by hand. I'll use `WT_EDGE`, `WT_NONE`, `WT_DU` and `WT_LR` everywhere `maze` is read or written. Then a wall, an open cell and a gate stay the same code in all places.

This only keeps behaviour if the constants match the old literals. I need to confirm that `WT_NONE` is 0, `WT_EDGE` is 1, and `WT_LR` is `WT_DU + 1`, because the gate pick becomes `WT_DU + GameUtil.rnd(2)` and the orientation branch tests `t == WT_DU`. Cat types are also stored in `maze`, so I should check that no cat type is 0 or equal to `WT_EDGE` or a gate code. Otherwise a cat would look like an open cell or a wall. I don't want to add new codes or change any values, only the spelling.

The cat sprite code works the same way. `getSprName` is called with 0, 1 and 2 for face, body and sitting, and the resting check compares `m_state` to 0. I'll write `CP_FACE`, `CP_BODY`, `CP_SET` and `CS_FREE` instead, after checking that those constants exist with those values. In the design toggle, `btn[2]` and `TBL_BTNNAME[2]` sit inside the `BTN_DSIN` case, so indexing by `BTN_DSIN` says what is meant. That is only equivalent if `BTN_DSIN` is 2, which I need to check.

Layout has the same problem. The level sign in both the select scene and the main scene is placed at `LV_X, 265`, while its neighbour in the select scene uses `LV_X + 250, LV_Y`. The first help button row is `{btnX, 265}`. Using `LV_Y` and `btnY` keeps each group aligned to its own constant. That matches the current layout only if those constants are 265, so I'll confirm that. If either differs, the sign or button moves, and I'd need to decide whether that was the intent. The second help row, 165, has no named counterpart that I know of, so I'll leave it.

The real bug is the slide-in. While `btnOffX > OFFX_START`, it subtracts `moveX` each frame, but the clamp fires only when `btnOffX < 0`. If `OFFX_START` is above zero, a frame can overshoot below `OFFX_START` without dropping below zero, and the offset stays there. If `OFFX_START` is below zero, the clamp can instead jump it down to `OFFX_START` as soon as it passes zero. Clamping against `OFFX_START` makes it settle exactly at its rest position in both cases.

For tests, the slide-in should end exactly at `OFFX_START` at low and high frame rates. With a fixed random seed, maze generation and the placement of cats, switches and gates should give the same grid as before. Opening a gate should still let a cat pass, and a closed gate should still block it. The sitting sprite should still appear when a cat rests on its target. The level sign and help buttons should stay where they are.